The startup test that launches VgeTpvNet.exe under mono is fragile. It depends on the machine's locale, and it fails whenever mono writes anything to stderr, even harmless warnings. It should run with a fixed Spanish locale and fail only when stderr shows an exception or the process exits non-zero.

Right now the test starts VgeTpvNet.exe through mono with MONO_IOMAP set to "all" and redirected stderr. It inherits whatever LANG the test runner has. At the end it compares the string "0:" with the exit code joined to the full stderr text, so any stderr output at all breaks the test. That includes runtime warnings unrelated to the application. The window-name check expects Spanish captions such as "Aceptar" and "Salir", so the process probably needs a Spanish locale to behave the same on every machine. I set LANG to es_ES.UTF-8 in the child's environment to pin that.

For stderr, requiring it to be empty is too strict. I'll assert only that it does not contain "Exception", which is what an unhandled crash prints, and check the exit code separately against 0. Splitting the two asserts also makes a failure message say which condition broke. Stderr is read to the end before ExitCode is compared. The window-list assertion stays as it is.